The generated script for a REST step goes wrong when the response is JSON. It reads ".contents" from the raw text response, which probably has no such field. Also, when FailOnUnsuccessfulResponse is on, the record it returns has no headers. JSON responses should deserialize correctly and always include the response headers.

In the JSON branch the generator sets text2 to "textResponse". The code further down then builds "JSON.deserialize<Response>(" + text2 + ".contents)". So the emitted script ends up reading textResponse.contents. The comment assumes textResponse carries a contents field, but it is probably the plain response text, so that access likely yields nothing. I could make the later code skip ".contents" in this one case. But that expression is shared across the branches that set text2, and special-casing it would spread the branching around. It is simpler to emit a small wrapper object holding textResponse under contents and point text2 at it. Then every branch exposes the same shape and the later code stays untouched.

The FailOnUnsuccessfulResponse return statement also drops headers, and the comment even says so. Callers probably expect the same record fields whichever path produced it, so I add "headers: response.headers". I should check that the other return statements and the Response-facing type agree on that field. A test should generate the script for a JSON response with FailOnUnsuccessfulResponse set, and assert that it deserializes the body and returns statusCode, reasonPhrase and headers.